Launching a background task from a request replaces the request's own HttpContext. After the call, code in that request sees a new, bare context holding only the user, not the original. Launching a task should leave the caller's HttpContext exactly as it was.

Before creating its task state, this method opens a scope and sets a new DefaultHttpContext on IHttpContextAccessor, copying only the User. The comment says this is to "inherit the user" because the request context disappears quickly. But the accessor's context probably flows with the async execution context rather than belonging to the new scope. So the assignment also overwrites what the calling request sees, and it likely drops the request's own context. The parallel service does the same thing. There I am capturing the user into a local variable and running the delegate under ExecutionContext.SuppressFlow inside Task.Run, so the task can set its own context without taking the request's.

Here I am only deleting the assignment. I still need to check how the queued task gets its user, because nothing left in this method sets it. The existing failure test now fetches the accessor's HttpContext before EjecutaTarea and asserts it is the same instance afterwards. That test runs against both services and should pin down the outcome.